Deleting a sale reconciliation on the reconciliation form (frmSaleCheck) needs coverage proving it releases what it consumed. Once a reconciliation is removed, its shipment lines and any locked customer discount it absorbed should be marked unreconciled again, and no reconciliation row should remain for that customer. Otherwise those records stay stuck as already reconciled and cannot be picked up by a new reconciliation.

The existing UI tests exercise frmSaleCheck through picking a customer, opening frmSaleOutListView via btnCustom, selecting rows, pulling in offsets with btnOSn and saving. Nothing pins down what btnDelete does to the linked records. The risk is that deleting a reconciliation only removes the SaleCheck row and leaves SALE_OUT_LINE.IS_REC and SaleDiscount.IsRec set, orphaning them. I want a test that asserts the reverse flow, not just the save path, so any regression in the delete logic shows up. Whether the current delete code already clears both flags still needs a look; the test will tell.

I'll build the scenario from the existing helpers: Customer, Material and Shipment for a reconciled shipment line, plus a SaleDiscount saved and then locked through the BLL so it is eligible to be pulled in by btnOSn. Inside Ui.Run I save, and before deleting I assert the discount's IsRec is true, which guards against a false pass where the discount was never attached. After btnDelete I check three things outside the UI thread: the SaleCheck count for the customer is zero, the shipment line's IS_REC is false, and the discount's IsRec is false. The delete might raise a confirmation prompt, so that may need handling in the test.